The garden's crop countdown drifts away from the real time the crop finishes. On a long crop such as an hour's, the label can show the last seconds too early, and the pumpkins may not appear right when the crop is ripe. The countdown should stay tied to the crop's actual end time.

Right now Update subtracts Time.deltaTime from remaining each frame. That only adds up to wall-clock time if every frame's delta is faithful. Per-frame deltas can be clamped or scaled, and small errors pile up over an hour. So the label, and the point where remaining reaches 0 and the garden is read again, can go out of step with the server's end time. Rather than tweak the decrement, I'll fix an absolute end time when the garden data arrives: Time.realtimeSinceStartup plus garden.remaining. Each frame I'll then recompute remaining as endTime minus realtimeSinceStartup. That value can't accumulate error and isn't affected by timeScale.

The early return on remaining <= 0 still works, because remaining is still set from the garden before endTime. Both fields have to be set together wherever the garden is loaded, so each reload re-anchors the countdown. A test should plant an hour's crop and wait 3590 s. It should then check that the label reads 00:00:10, wait 10 more seconds, and check that the four ripe pumpkins show.